Signing in fails outright for a customer who has no email on record. Building the subscription tags throws instead of simply leaving off the debug tag. Separately, the verified-user property announces a change under the wrong name, "UniqueUser", so anything bound to VerifiedUser never refreshes.

In the VerifiedUser setter, SetProperty is called with nameof(UniqueUser), so the change notification is raised for UniqueUser, not VerifiedUser. OnUserVerified still runs for any non-null value, so navigation works, but bindings to VerifiedUser go stale. The fix is to pass nameof(VerifiedUser). Later, after SubscriptionTags is set to "id:…,email:…", the code calls _user.Email.Contains("talreza.com"). If Email is null, that call throws and the rest of the login flow is cut short.

I use a null-conditional call compared with == true, so a missing email simply means no ",DEBUG" suffix. The base tag string still formats as before, and string.Format renders a null email as empty. A sibling view model has the same two faults, "UniqueUser" and an unguarded Contains on its own domain. I fix it the same way so the two stay consistent.

Tests should pin down three things. A null email completes login with tags "id:X,email:" and no DEBUG. An email on the matched domain still gets DEBUG. Setting VerifiedUser raises PropertyChanged with the name "VerifiedUser".